The test comments in the EasyNote test suite begin with tags such as "J2:", "J3:" up to "J9:". These codes point to nothing a reader can find, so they only add noise before the plain description. The comments should keep what each test checks and drop the codes. The suite then reads on its own for anyone maintaining it.

In this test file each [Fact] carries a one-line comment that starts with a code like "J2:", "J3:", "J4:" or "J5:", followed by a short plain description. Examples are "the edit menu works on the note box" and "Done takes the caret out of the note". The codes mean nothing inside the file, and I can't tie them to any reference the project keeps. The same pattern runs through the start, export and window test classes, which use J1 and J6 through J9. I mean to handle those the same way so no stray code is left anywhere.

The fix is to drop the prefix and capitalise the first word of what remains, leaving the wording otherwise as it is. I won't rewrite the comments or turn them into test display names. The method names already say a lot, and the short comments still add useful detail, such as whitespace counting as empty, or the flag file without the note file meaning a lost note. One comment needs more than a trim: "J7 click-through on, J8 click-through off" has to become "Click-through on and off" to keep its sense. Only comments change, so no test behaviour moves. A build and a test run should just confirm nothing was disturbed.